When the device location changes, the car marker on the map is not redrawn at the new position. It keeps appearing where it was before. The marker should follow the current location so the user sees where the vehicle really is.

When a new location arrives and miMarkador exists, the handler removes the old marker. It then tries to write location.Latitude and location.Longitude into miMarkador.Position. After that it reads miMarkador.Position back and builds new MarkerOptions from it. The trouble is probably that Position hands back a LatLng value rather than a live handle on the marker. Setting fields on that value never changes what Position returns next time. So the new marker is built from the old coordinates, while latitudOrigen, longitudOrigen, latitudDestino and longitudDestino do pick up the new ones.

My fix is to stop editing the marker's position and build a fresh LatLng straight from location.Latitude and location.Longitude. I then pass it to SetPosition. I could instead assign a new LatLng to miMarkador.Position, but the marker has already been removed at that point, so the handler still has to re-add it from new options. Building the options from location directly is the simplest fix. The same read-modify-reread pattern exists in another handler, which, unlike this one, checks location for null, and it gets the same fix. A test should feed two different locations and check that the re-added marker sits at the second one.